The upgrade tests cover a database that is already at a higher version, but nothing checks that a database at an old version such as 5.0.1 is carried through every later upgrade step to the latest version. That path needs a test so that breakage in the chain of steps gets caught.

The existing tests in Spine.Tests use `db` together with `WebUpgrade.StartApplicationUpgrade`. One of them checks that a database at a higher version is rejected with "Your Application database is upgraded with higher version." and that nothing is logged to UserWebLog. No test starts from an old version and checks where the upgrade ends. The step from 5.0.2 to 6.0.0 is a major-version jump, so it is probably where the chain is most likely to skip or stop.

I'll add a fact that inserts a user_info row with WebVersion '5.0.1' and upgradeno 5114, then runs the upgrade and asserts that it returns true, with `err` as the failure message. The test should then read `Version()` and check that WebVersion equals `WebUpgrade.latestMajor_webversion_str` and upgradeno equals `WebUpgrade.latestMinor_webversion`. Using the constants rather than literals keeps the test correct when later versions are added. No production code changes.